The drawing-symbol classes, DashedEllipseSymbol among them, no longer compile. The project now references the MigraDocCore package instead of MigraDoc. Property values come back untyped, and the distance helper no longer returns a float. The symbols should build again against the current dependencies, and their colors and outline hit-testing should behave as before.

Right now DashedEllipseSymbol imports MigraDoc.DocumentObjectModel, which no longer resolves because the PDF dependency is MigraDocCore. The Color and FillColor getters return GetProperty(...).Value directly as an SKColor. That compiles only if Value is already typed as SKColor, and it evidently is not any more, probably an object. In the hit-test loop, DistanceFromPointToLine is assigned straight into a float. Its result now seems to be a wider type, likely double, so the implicit narrowing fails.

I'll keep the fix small and consistent with the sibling symbols (DashedLineSymbol, CircleSymbol, RectangleSymbol). I'll switch the using to MigraDocCore.DocumentObjectModel, cast the property values to SKColor, and cast the distance to float. I'm not going to change the helper's signature or turn distance into a double. Other callers already expect a float, and Thickness comparisons work fine at float precision. One risk is the unboxing cast: it throws if a stored property is not actually an SKColor, so I still need to check how those properties get populated. A test should confirm that Color and FillColor round-trip, and that a point just inside Thickness of the outline still counts as a hit while one just outside does not.